Storm detection is implemented twice, once in each device view (the D627103 one and the D6271 one). Each keeps its own copy of the last criterion and its own comparison logic. The rule for when a reading raises a storm event should live in one place so both views behave identically. It should also be testable without building a window.

Today each view's CheckStorm returns early when the reading is null. Otherwise it asks the presenter's ApplyStormCriteria with up set to true, compares the result with a private stormCriterion field, and if they differ it stores the result and invokes Storm with a new StormEventArgs. The same block and field appear in both views. Because the state lives in the view, two views over one presenter could disagree, and testing the rule needs a form.

I am moving both the state and the decision into the presenter base class as a CheckStorm that returns the event args, or null when there is no reading or the criterion is unchanged. The views then just raise whatever comes back. The presenter still does not raise the event itself; the view stays the sender. A null criterion still counts as a real value, so a move from some criterion back to null reports an event. A test should pin down that behaviour, that the first reading with a null criterion reports nothing, and that a repeated criterion reports nothing.